When a calibration point has no valid reading, the exported calibration report does not match what the screen shows. A failed measurement is stored as double.MaxValue, and the export writes that huge number straight into the measure, scaled value and reference columns. The difference column is computed from it, so it holds nonsense. On screen such a point shows the error text and a zero difference. The export should do the same, so the report a user files stays readable and matches what they saw.

Today, for each calibration point, the export loop computes difference as ScalePoint(readMeasure) minus either trueMeasure (absolute method) or setPoint. It then writes setPoint, readMeasure, the scaled reading, trueMeasure for the absolute method only, and difference, each formatted "F4" and separated by _HORIZONTAL_TABULATIONS. None of it checks for double.MaxValue, which marks a failed reading. So a failed point gives an absurd number in the measure columns and a meaningless difference.

I want the export to follow the on-screen rule. If any of trueMeasure, readMeasure or setPoint is double.MaxValue, difference stays 0. Otherwise the existing per-method formula applies. Each failed value gets Resource.IDS_ERROR in upper case in its column. The scaled column depends only on readMeasure, so it shows the error whenever readMeasure does, and I must not call ScalePoint on MaxValue there. The reference column checks trueMeasure. The set point column stays a plain number. The column count must not change, so the error text goes in place of the value and the layout still matches the header.

I could skip failed points altogether, but that would hide them and break the match with the screen, so I keep the row. A test should export a relative-method calibration that has a failed reading at set point 50. The row should read "50.0000", the error text, the error text, then "0.0000". The existing rows with valid readings should keep their values. The absolute-method rows should still have five columns including the reference.